In the tutorial, the hint pointing at the weapon-switch button stays on screen after the player taps it, and the same happens with the superweapon hint. Each of these hints should go away as soon as the player does what it asks, so the tutorial can move on cleanly.

In WeaponButtons, the switch handler sets changeWeapon and plays the changeWeapon sound, and LaunchOffensive disables offensiveBtn, plays superweapon_tap, then activates AirStrikeCamera. Neither of them tells the tutorial overlay that the step is done, so the pointing hands for secondarySelect and superWeaponSelect keep showing. The simplest fix is to call TutorialCanvas.Instance.StopStateHud with the matching TutorialHudState right where the tap is handled, since that is where we know the player acted. I guard on NetworkManager.tutorial and on TutorialCanvas.Instance existing, because normal matches have no tutorial canvas and must not hit a null reference.

In LaunchOffensive I stop the HUD before activating the air-strike camera, so the hint is gone before that view takes over. A test should load the tutorial map, press the switch and superweapon buttons, and check that the related hand and highlight objects turn off. A normal match should still run without exceptions.